The weight-calibration analysis validates calibration data in the last zone of each data file, but then builds its splines from zone 0. Multi-zone files are therefore checked on one zone and calibrated from another. The calibration should use the zone it validated. When the three runs cannot provide common method parameters, such as a shared ramp rate, it should stop cleanly instead of carrying on with meaningless values.

Right now the check loop picks `info.Results.Count - 1` as the zone index and calls `TZUtils.hasCalData` on it. The comment there even admits that Transform later reads zone 0. In the spline loop, `f[0].Matrix` is passed to `BuildInterpolateMatrix`. For single-zone files these are the same zone. For multi-zone files, though, we accept the data based on the last zone and then interpolate a zone that may lack the calibration data entirely. I'll read `f[f.Count - 1]` so both places agree, and I'll fix the comment to match. I'm choosing the last zone over going back to zone 0 because the validation has already settled on it.

The call to `getWtCalMethodParameters` also ignores its return value. By the comment, it narrows the range to what all three runs cover and requires one shared ramp rate. When that fails, the loop would still run with tMin, tMax and rate unset or meaningless. I'll branch on the result and return `retval` early. Tests should cover a multi-zone file whose last zone differs from zone 0, and runs with mismatched rates that must produce the early return.